Finishing an open-map level and pressing Next on the win popup queues the next level and loads SaveScene, but the game then sits on SaveScene and never reaches the level map. Also, the best score for a level is not kept after a win: replaying the level with a lower score does not report the earlier best as the high score. Pressing Next should pass through SaveScene, with its banner, and then land on the level map with the next level's play popup open. A win's high score should be saved so later, lower-scoring attempts show and keep it.

Right now Next on the win popup hides the banner, sets LevelSelectController.QueuedLevel to the next level and loads SaveScene, and nothing leaves SaveScene. The victory test hides this by calling Play.Scene("SaveScene") and then Play.Scene("LevelSelect") by hand. On the score side, the OPEN_MAP_MODE branch of the game-end path calls highScore_Decision with "HighScore_" plus the current level and shows the win popup, but it never calls PushhighScore. The result is only decided, never stored, so the test seeds HighScore_4 in PlayerPrefs itself to get a HiScore value.

For the scene flow I want AppMainManager to handle it in OnLevelWasLoaded: when the loaded level is SaveScene, it calls SceneLoad("LevelSelect", true, true, 3.0f). AppMainManager already owns scene loading through IE_SceneLoad and its wait, so the handoff stays in one place. The other choice is to have the win popup jump straight to LevelSelect, but that drops the SaveScene step and its banner. For the score, I call PushhighScore right after highScore_Decision in the open-map branch. I should still check that it writes the level's key.

The automatic move affects the ads test. It walks SaveScene first and then loads other scenes by hand, so the pending LevelSelect load could fire partway through. I move SaveScene to the end of that loop. In the victory test I stop seeding PlayerPrefs and score 1500 directly, so Score and HiScore both read 1500. After Next, letting time run should show SaveScene with the second banner shown, then LevelSelect with Popup_Play active and GlobalData.GetCurrentLevel() at 5. I then replay level 4 with 1000 and check that Score shows 1000, HiScore shows 1500, and HighScore_4 is still 1500.